The test helper that fills a form, presses a button and then reads the preview windows also reads preview windows that were already open before the action. Those leftovers from earlier steps or tests make checks flaky or wrong. Only previews opened by this action should be read.

Right now the helper registers `Legge` as the response for `MpuRe2.FrmAnteprima`, shows `F`, sets the fields from `Campi`, invokes the button through `Chiama`, and then loops over every open `FrmAnteprima` in `Application.OpenForms`, passing each to `Legge`. Any preview left open earlier, for example by a previous test, is read again. That mixes stale content into the result. The cause is that the loop has no idea which previews existed before the button was pressed.

I take a snapshot of the open `FrmAnteprima` instances just before `F.Show()` and filter it out with `Except`, which compares by reference. Form instances are the right thing to compare here. Counting or closing all previews first would be more invasive and could interfere with other tests. A test should pin down that a preview open before the call is not passed to `Legge`, and that new ones still are.